Level 2's Steam hint, which shows either the PC or the gamepad controls, is untested. In level 2 the tutorial should open first, with the hint content kept hidden until the player closes it. Then the hint shows the PC version and switches to the pad version once a pad button is pressed. This matters so that a regression in the hint's timing or switching gets caught.

The test harness now builds level 2 with a "Tutorial" panel and a TutorialClose button that calls ShowFakeTut, along with the SteamLvl02tut hint. Because of that, other tests on that level close the tutorial first. What is still missing is a test that pins down the hint's own behaviour. I load Level_0102 directly instead of using StartLevel, because StartLevel now clicks TutorialClose on its own and I need to see the state before that. After a short wait, Tutorial should be active and the hint's _content inactive. Clicking TutorialClose and waiting should swap those two states.

With the tutorial closed, the hint should show pctut by default. After the pad's Jump button, xboxtut should be active and pctut inactive. I also assert Engine.ErrorCount stays 0 so that errors from the hint script or the tutorial wiring fail the test. The waits are short guesses at the hint's delay and probably need a look if the timing changes.